Reactivating a deactivated document workorder test checklist entry through SetActiveById fails with NotFound, because the lookup only sees active entries. Users need to toggle an entry back on; entries that don't exist or belong to another company should still be rejected as NotFound.

SetActiveById currently resolves the entry with GetById, which, per the doc comment, only returns active entries of the current company. So deactivating works, but calling it with active set to true on an inactive entry throws NotFound before Active is ever reached. That makes the method useless for its main reverse case. I'll replace the lookup with GetFilteredAsync on Id and _global.Eid, take FirstOrDefault, and throw ApiException with NotFound when nothing comes back. Keeping the Eid condition preserves the company scoping that GetById gave us. I'm not changing GetById itself, since other callers probably rely on it hiding inactive rows. The doc comment needs updating to match.

Tests should cover reactivating an inactive entry, deactivating an active one, NotFound for a missing id, and NotFound for an id owned by another company.